When a device import stores a patient who is already off the worklist, the removal reason that came with them is lost. A patient the device auto-removed no longer shows RemovedViaDeviceAutoRemove. Patients already off the list should keep their off-list state and its reason.

GetEvaluatedWorkListState returns a pair. A true first value means the patient is left as they are. A false first value means the patient is removed, with the second value as the reason. The caller writes the off-list state only when the first value is false. Right now a patient with IsOnWorkingList == false comes back as (false, Unknown). The caller reads that as a fresh removal and writes Unknown over whatever reason was already stored, such as RemovedViaDeviceAutoRemove. The guard clause is what clobbers the reason. The switch over autoRemoveRule is not involved.

The guard should return (true, Unknown), so the caller skips the write and the stored state and reason stay as they are. Changing the guard is the narrowest fix. It avoids adding special cases in the caller, and on-list patients still go through the rule switch exactly as before. The summary comment needs updating to describe the new contract. A test should store an off-list patient whose reason is RemovedViaDeviceAutoRemove through StoreAsync on a worklist-capable device, then assert that both IsOnWorkingList false and that reason are still stored afterwards.